The CadastroPfj person/branch screen's GetTbcFilial endpoint probably lists every branch in the base registers, whatever tenant (ID_BELTARO) the branch belongs to. A user of tenant 1 could then see tenant 2's branches. That leaks one customer's register to another and makes the branch picker wrong. The base-register sets should show only the rows of the user's own tenant. The CadastroPfj tests should prove it: the seed data gets a second tenant's branch, and a tenant-1 user asking for the branch list must get their own branch and must not get the other tenant's.

Today the CadastroPfj fixture seeds only tenant 1's data: one branch person, a TBC_FILIAL row named "Filial Norte", and an address. The GetTbcFilial test, called as user "ana", only asserts an OK status and that "Filial Norte" is in the response. With a single tenant in the data, the test cannot tell whether the lazily created sets in BeltaroCadastroBase scope anything by ID_BELTARO. Probably they do not: each getter just builds a new ExtendedDbSet with no filter.

The fix belongs in the context's set getters. When the context has a positive IdBeltaro, each tenant-owned set gets a SetFilter on ID_BELTARO matching that id at the moment the set is first created. Filtering in each controller or service would need every query to remember the predicate, and reports and other screens would still leak. Doing it in the sets covers the screen's service, its controller and its report data source together. Shared tables without a tenant column, such as GEO_CEP and the fiscal lookup sets like LCF_REGIME_TRIBUTARIO, stay unfiltered. When IdBeltaro is zero or negative, no filter is set, so the seed code here, which writes rows for both tenants, still works. Other contexts (Administrativo, Operacional) and their test fixtures need the same treatment, which is why the NF tests also gain a tenant-2 branch.

For this fixture I add a second TBC_PFJ with ID_BELTARO 2, flagged as a branch, and save it first so its ID_PFJ exists. Then I add a TBC_FILIAL for tenant 2 named "Filial Outra" pointing at it. The CNPJ and code must differ from tenant 1's. The test reads the body once and asserts it contains "Filial Norte" and does not contain "Filial Outra". "Filial Outra" is not a substring of "Filial Norte", so the negative check is meaningful.